When the office asks the server to schedule nominated notices or inventories (CatalogCommandRequestor.NoticeScheduling / InventoryScheduling), nothing comes of it. The command goes onto the server's queues and no send is ever registered. Separately, the scheduler's trigger pass registers periodic sends for every ship whose catalogue diff has any items, so notices and inventories get swept in even though the office decides when those go out.

What is wanted: a nominated and accepted notice or inventory, once commanded, ends as exactly one scheduled send for its ship. The periodic pass should cover map catalogues only. This needs end-to-end tests that send commands the way the office does.

Today the test helper ScheduleNotice does everything in one connection. It sets up ship 9123456 with its mail template, then registers a notice through NoticeService, nominates it for target ("103", "9123456"), accepts it, and calls Schedule directly with a JIT argument. That covers the service but not the path the office takes, which is a command sent through CatalogCommandRequestor onto the server's queues. On the server side I am adding tasks that read the notice and inventory command buses, resolve the payload with each service's resolver and call Schedule. The tests have to reach those buses, and that drives the rest.

The requestor is built on MessageSource, and today MessageSource always asks its provider to create a queue from the set-up's id and path. For a memory queue, that gives the test its own queue instance. The server's task would never see it. So MessageSource takes an optional ServerContext, and for a Memory-type queue it returns the provider the server registered under that id. I prefer this to having the test push bytes straight onto a task bus. The requestor's serialization and the service resolver are exactly what needs proving, and a direct push would skip both.

For the tests, I split ScheduleNotice into NominateNotice, which returns the accepted token, and a thin ScheduleNotice on top that keeps existing callers as they are. A shared Office holder and a Notices(conn) factory replace the inline holder and construction. The notice test nominates before StartHere, sends NoticeScheduling with notices.GetBuilder(), and waits for a TB_REL_DF_NOTICE row for the IMO with a SND_REQ_ID above zero. It then checks that the send's version type is "305", the ship-notice code.

The inventory test has its own quirks. InventoryService.Nominate takes only ids and no holder. Its Schedule takes the argument before the holder, the reverse of NoticeService's order. The test seeds one TB_LOG_DF_INVT row for the same ship and nominates id 1. The code fixture also needs an Inventory entry ('201', 'C201') among the message codes. Probably the message-type lookups, including the new InCatalog filter, need to know inventory as a message type; I still need to look at how CatalogCodes builds MessageTypes to confirm.

The other half is the scheduler trigger pass. It currently registers a periodic send for every diff with items, unless a send is already waiting for that IMO. Once commands schedule notices and inventories, the trigger pass would add a second, periodic send for the same ship. So it filters the diff items to those whose category is in the catalogue per MessageTypes, and skips the ship when nothing remains. The waiting-send check stays as it is. That is why the inventory test asserts exactly one TB_INFO_SEND_REQ_TARGET row for 9123456 and not merely at least one. A leftover periodic registration would show up there.

Edge cases: the command must be sent after StartHere, so that the server's memory queues exist and are registered. Each test uses run.Until rather than a fixed wait, and ends with StopHere. The existing tests that call ScheduleNotice should behave as before, since only the nominate step moved into its own helper.